Test routines across the tool build their meter connection with `new Protocol.Protocol(3)`, using a bare number to pick the protocol. A reader cannot tell which protocol is meant, and these call sites would silently point at the wrong protocol if the numbering ever moves. The protocol choice should be readable at each call site, with behaviour unchanged.

Right now each routine creates its `Protocol.Protocol` object by passing the integer 3 to the constructor. Two routines write it as `0x3`, which is the same value. Nothing at the call site says that 3 means DLMS. The `Protocol.Protocol` class already has a `ProtocolList` enum with a `DLMS` member, and that is the natural name to use. I'll cast it with `(int)` because the constructor takes an int. This keeps the constructor signature alone, so any caller I don't touch keeps compiling. Changing the constructor to take the enum would be cleaner, but it would ripple into every caller at once.

The one thing that needs checking is that `ProtocolList.DLMS` really equals 3. If it doesn't, the replacement changes behaviour. I also need to sweep for every literal `Protocol(3)` and `Protocol(0x3)` across the routine files so none is left behind. A test should confirm that an object built from the enum value behaves exactly like the old literal-3 object, including the `RS485` handling set just after it.